In the teleport script, two methods that update the line renderer's alpha gradient build a new Gradient and then throw it away straight after by assigning the renderer's gradient to the same variable. This wastes an allocation each time and is confusing to read. It should be cleaned up without changing behaviour.

In both places, in the loading branch that advances loadTime and in the branch taken when isStandBy is false, the code declares g as new Gradient() and on the next line overwrites it with lineRenderer.colorGradient. The first object is never used. It is only garbage, and since the loading branch probably runs every frame, it makes an allocation each frame for nothing. The fix is to initialise g directly from lineRenderer.colorGradient. I am not adding caching or keeping a reusable Gradient field. The getter probably already returns a copy, so an extra field would add state without saving much, and this cleanup is meant to be a small readability change.

Behaviour has to stay exactly the same. SetKeys still reads colorKeys[0], colorKeys[1] and alphaKeys[0], alphaKeys[1] from the fetched gradient, so it still needs at least two color and two alpha keys, as before. The rest of each method, including whatever writes g back to the renderer, needs no edit. A check should confirm that the second alpha key still moves to loadTime while loading and to 0.1 otherwise.